In the SetBid page, the content record loaded for the bid actions goes into a local named `Conllinfo`. The name looks like a misspelling of the business-logic object `cll` and says nothing about what it holds. That local is then used across every branch of the action switch: marking compliance, choosing or clearing the winning bidder, removing a user from the compliance list, and closing the bid. The unclear name makes this page harder to read and review. The wanted outcome is a descriptive name that says it holds the bid's content record, with behaviour left exactly as it is.

The page fetches an `M_CommonData` for `contentId` through `cll.GetCommonData` and checks that `info.GeneralID > 0`. It then fetches the same record again into a second local, `Conllinfo`. Inside the `userId > 0` and `ull.FoundUser(userId)` checks, a switch runs on the action. "Comp" adds the user ID to `ComplianceUserList` when `IsBid > 0`. "Succ" and "NoSucc" set or reset `SuccessfulUserID`. "NoComp" rebuilds the compliance list without the user. "Sett" sets `IsBid` to 2. Each branch writes back through `cll.UpdateContent(null, ...)`.

The trouble is only the name. `Conllinfo` reads like a garbled mix of `cll` and "info", so a reader has to work out that it is the bid content record. I want to rename it to `bidcontent`, which states both the role and the domain. The same kind of cleanup is going on in nearby pages, where `cll1` becomes `contentinfo`, `zm` becomes `groupbuy`, and so on. This page should follow that pattern with a name that fits its bid context.

The code suggests another option: drop the second `GetCommonData` call and use `info` directly, since both come from the same `contentId`. I am not doing that here. It changes how many times data is fetched, and I have not checked whether `GetCommonData` returns a shared cached instance or whether anything later relies on `info` staying unmodified. Merging them would also turn a pure rename into a behavioural change, which is harder to review. I leave the duplicate fetch as it is and may raise it separately.

The rename has to be complete inside the method: the declaration, every property read and write across all five cases, and every argument passed to `UpdateContent`. There is a local string called `ComplianceUserList` in the "NoComp" branch. It has the same name as the property, so I must not touch it by accident. `bidcontent.ComplianceUserList = ComplianceUserList` must keep its right-hand side as the local. `strSplitStr` is initialised from the renamed object's list and is otherwise unaffected. The Chinese comments and alert messages stay unchanged. `bidcontent` is not used anywhere else in this scope, so it causes no shadowing or clash. I also need to check that `Conllinfo` is not referenced later in the method, beyond the part I am editing, or the build will fail.

On edge cases, there is nothing new. The existing behaviour stays as it is, including the "NoComp" path reading `ComplianceUserList` when it might be null. I am not widening the scope to deal with that. The only requirement is that every path produces the same updates and the same `Response.Write` output as before.

For testing, compiling is the main check, because any missed reference becomes an unknown identifier. Beyond that, a quick run through each action should confirm that nothing changes. "Comp" should append to an existing list and start a new one when the list is empty. "Succ" and "NoSucc" should set the winner ID and reset it to 0. "NoComp" should remove an ID from a multi-entry list. "Sett" should set `IsBid` to 2. The stored content record should match what the page produced before the rename.